The internal accessors on the CFF font-program class have names that say nothing about what they do. AddToolbox, DisableOptions, ViewAddin, UncheckDevice and OrderDrive actually return a glyph's font DICT index, map a StandardEncoding code to a glyph, fetch local and global subroutines, and map a CID to a glyph index. Reading the charstring interpreter means checking every definition. Please give them names that describe their behaviour, with no change in how fonts render.

Each of these members already has an accurate doc comment. AddToolbox looks up fdSelect and returns 0 when it is null or the glyph index is out of range. DisableOptions returns 0 for codes outside 0–255. ViewAddin falls back to key 0 when the key is outside the localSubrs list, then calls Subr. UncheckDevice goes straight to Subr on globalSubrs. The nested CID mapping's OrderDrive returns 0 when activeGenerator is null or the cid is out of range. The trouble is only naming, so I'm renaming rather than restructuring. I'll call them GetFontDictIndex, GetStandardEncodingGlyph, GetLocalSubroutine, GetGlobalSubroutine and GetGlyphIndex, which match the existing summaries. I'm not turning any of them into properties or merging the two subroutine getters. Their bodies, bounds checks and fallbacks stay as they are.

They are internal, so the callers are within the project. The charstring interpreter calls all five, including the two seac mappings and the callsubr and callgsubr paths. Those call sites need updating. I'll also clear up similar misnamed members nearby: the Type1 program's encoding initializer, the TrueType platform-encoding lookup, and the base class's fontMatrix field. Renaming that field to fontProgramMatrix leaves the FontMatrix property as the internal surface. Nothing changes behaviour, so the test is that the project compiles and that CFF, CID-keyed and seac-accented glyphs still render the same as before.